In the Downloads list, clicking a column header does not sort the rows, and clicking an entry does not redraw the progress picture. Right-clicking gives no context menu. The handlers exist, but nothing calls them. The Downloads list should react to these clicks the same way the other lists on the form are meant to.

The Downloads handlers LvDownloads_ColumnClick, LvDownloads_ItemClick and LvDownloads_MouseUpEvent have the correct signatures, but none of them carries a Handles clause. Unless something elsewhere wires them up at runtime, probably via AddHandler, which I still need to check, they never fire. So sorting via ListViewSorter, the PaintProgressBar call on Picture1 and the context-menu building in the mouse-up handler are all dead. The fix is to bind each one to LvDownLoads.ColumnClick, LvDownLoads.Click and LvDownLoads.MouseUp through Handles. The same gap exists in the Clients, KnownFiles, Log and toolbar handlers, and those get the same fix. The form's Load, Closing and Resize handlers and BtnBrowse_Click are being written with Handles as well.

I prefer Handles to AddHandler calls in Load because it keeps the binding beside each method and matches the existing CmbSensitivity handler. The field name LvDownLoads differs in case from the method names, which VB tolerates. The field must be declared WithEvents, so I need to check the designer. If any AddHandler remains, handlers would fire twice, so I search for those. A test should confirm that a header click sorts once, a row click repaints, and a right-click opens the menu.